The test classes for stats, missions, achievements and the general store each carry their own copy of the same scaffolding. That includes helpers that hang a component on a new named child object, and code that starts the Startup scene with inspector data filled into the persistent managers. Each class also has its own constructor and Dispose logic to wipe statics that only a new process would clear. The copies have already drifted apart. A new test class is easy to get wrong by forgetting the resets. I want this set up once, so every test starts from a clean process state automatically.

Today the stat tests lean on a static helper class, ProgressStartup, that sits in the mission tests' file. Its StartGame builds the Startup roots, lets a callback fill the managers under PersistentObjects, wakes them and waits for PersistentData.isLoaded. Its Manager<T> finds a manager by type name under that transform. NewProcess nulls PersistentData's inspector-sized arrays and resets the clothing unlock arrays. It then uses reflection to clear every static field typed Mission, Challenge, Stat, Upgrade or AchievementDefinition, and puts SocialManager's sign-in state and BatsInit.m_bIntroCinemaDone back. StatTests and AchievementTests call NewProcess in both their constructor and Dispose. GeneralStoreTests does its own, narrower version in ResetProcessStatics, which also resets the LeCryptMenuScreen hand-over fields. Each of StatTests, AchievementTests and GeneralStoreTests defines its own small helper (Add<T> or AddLabel) that hangs a component on a new named child object.

The root problem is that "a new process" is something every World test needs, yet it lives opt-in in each class. Two lists of statics already disagree. GeneralStoreTests sizes the unlock arrays from the enum _Size values, while NewProcess hard-codes 10 and 20. Neither list covers what the other does. A class that forgets the constructor/Dispose pair would inherit leftover missions or unlocks from whatever ran before it, and that kind of failure depends on test order.

So I'm moving it all into World. World's own setup and teardown will run one merged process reset, taking the union of both lists. That means the reflection sweep, the SocialManager and BatsInit fields, the unlock arrays sized from the enums, and the LeCryptMenuScreen fields. World also gains an apoStartGame overload that takes the fill callback, plus protected Manager<T>, Add<T>, Child and SceneRoot helpers and a vRestart. vRestart covers the mid-test restart that FrameLoop.Reset plus a manual static reset did before. I considered keeping ProgressStartup as a shared static class and just calling it from World. But the helpers read naturally as members of the fixture, and keeping the static class alive invites the same ad-hoc calls again. I put the name first in Add<T>(name, parent) and Child(name, parent) so a line reads like the hierarchy it builds.

In this file, the constructor and Dispose go away, along with the local Add<T>. StartGame stops being static, because apoStartGame and Manager<T> are now instance members. The restart inside the save-and-reload test becomes vRestart. The rank badge placeholder becomes a Child call instead of two lines wiring up a parent. Every Add call flips its argument order. I have to be careful there: both arguments differ in type, so a missed swap won't compile. That makes the compiler a reliable check.

One edge to watch is that vRestart must not clear the PlayerPrefs or save data the reload is supposed to read. Otherwise the assertions after StartGame, such as zero coins and the first mission's progress at 0, would pass for the wrong reason. Another is the unlock array sizes. Moving from 10/20 to the enum sizes changes lengths for tests that used NewProcess, so any test indexing near the old bounds probably needs a look. The mission, achievement and store test files change the same way, and ProgressStartup goes away entirely.

For verification, the existing stat tests already pin the behaviour. The profile rows come from the four profile stats, the Flurry event counts stay correct, and the delete resets missions, ranks, upgrades and achievements. The save is what the next start loads. If those, and the other moved suites, still pass in any order, the shared reset is doing its job.